The hazardous-occurrence view models, such as the questionnaire response wrapper, cannot be built with a navigation context. Callers need a way to create them either around a fresh entity or around an existing one, with the context and an option to turn off dirty-tracking at start. All sibling wrappers should work the same way.

HazOccQuestionnaireResponseViewModel derives from BaseEntityWrapper<HazOccQuestionnaireResponse> but declares no constructor of its own. So callers cannot pass an INavigationContext, and they cannot choose between wrapping a new entity and wrapping one loaded from the service. The base call shape is (entity, context, isNew, isStartMarkingDirty). I plan to expose two constructors. The first news up a HazOccQuestionnaireResponse and passes true for the new flag. The second takes a caller-supplied entity and passes false. Both default isStartMarkingDirty to true. INavigationContext needs a using for EvraTo.Framework.Common.Services.

The same pair goes on the other wrappers in this namespace, among them PassengerTreatmentDetail, NearMissEventDetail, NearMissSummary, IncidentDataLight, ReopenReportRequest, HazOccCausation, AccidentSummary and IncidentEventDetail. That keeps construction uniform instead of each class doing its own thing. Existing call sites that construct these types probably need updating to the new signatures. A test should check that the parameterless-entity overload marks the wrapper as new. It should also check that the entity overload keeps the exact instance passed in and is not new, and that the dirty-marking flag reaches the base.